Looking a client up by phone number through Find > Tel No, to get back the record it opens, is spelled out by hand in more than one test class. CompanyClientsImportTests has its own private helper for it. CompanyTelTests repeats the same menu click, text entry and Enter keystroke inline. Every test that needs this lookup should share one definition on the test workspace. That way a change to how the search is driven is made in one place and not copied into each test.

Today CompanyClientsImportTests has a private FoundByTel. It clicks Main.ToolStripMenuItem10, puts the number into ToolStripTextBox1 and raises ToolStripTextBox1_KeyUp with an Enter key event. Then it returns the active document's Id as a string. CompanyTelTests does the same four steps inline and compares client.Id against CStr(RSObjectModel.Application.ActiveDocument.Id). The two copies already match, but they can drift apart the next time the Find menu changes.

I'll move the function into the Workspace module as a public member next to Enter() and Part. Inside the module it can call Main, Raise and Enter directly, without the Workspace. prefix. The comment goes with it. Workspace already holds the shared driving helpers such as Raise, Answering and CloseActive. It is the natural home, better than a base test class or keeping the private copy and making the other class call into it. Both callers in the import tests then call Workspace.FoundByTel. CompanyTelTests swaps its inline block for one assertion on Workspace.FoundByTel("01947 600123"). Its later check of Workspace.Active(Of Contact2)() still works, because the lookup leaves the found record as the active document, just as the inline steps did.

The behaviour must not change. The helper still returns a string, so the comparisons with client.Id and with the clientId taken from ContactsTable stay as they were. No new test is needed. The existing ones that find clients by company number, two in the import tests and one in the tel tests, should pass unchanged and already cover the shared helper. I should still search the other test classes for more inline copies of this sequence.